In the packet-handling switch, the DeleteMeasure case stores its cast packet in a variable named `nkt`, which says nothing about what it holds and reads like a typo. Give it a descriptive name so the handler is easy to read and maintain. Behaviour stays the same.

The DeleteMeasure case logs "Got DeleteMeasure update". It then casts `pkt` with `as` to `AwesControlMeasureDeletePacket`, stores the result in `nkt`, and passes `nkt.PlanId` to `DeleteControlMeasures`. The name `nkt` is opaque. Someone reading the switch has to look back at the cast to learn what it refers to. I'm renaming it to `deletePacket`, which says which packet type it holds and matches the case it belongs to.

This is only a rename inside one case block. The cast, the `PlanId` access and the call stay exactly as they are. I'm not changing how the cast is handled. That includes the fact that `as` can produce null and the code then dereferences it without a check. Keeping the change small keeps it easy to review. The variable is local to this case, so nothing else in the file or project refers to it. No new test is needed. Any existing handling of delete-measure packets should behave the same afterward.